The reward tests never exercise the daily challenge, so nothing protects its rules. On a fresh start the main menu counts down from about three minutes, and the challenge button has to stay shut until the countdown reaches zero. After that it must take the player through car selection into the first track and pay double rewards for a win, with no retry offered. The next challenge then waits a longer interval. The elapsed time has to survive quitting and restarting the game. We want a test that pins all of this down so a later change can't quietly break the timer, the payout or the save.

The test class already drives the game through Host, Engine and Fresh: it starts clean, steps frames, clicks buttons and checks Application.loadedLevelName. No test here reaches the challenge path. I'm adding one that walks the whole life of a challenge. The menu should show "02:59" in txtLeftTime, and clicking btnChallenge should report failure. To let three minutes pass I go back to the splash with btnMenu and step 180 one-second frames. I expect "00:00" afterwards, and the click should then load UISelectedCar with NSSelectedCarLogic.sIsChallenge set. The track index sWorld * 3 + sTrackId should be 0, which I assume is World1.

Winning a race takes work, so I'm adding a small Win helper. It sets IsFinish on P1's NSRouteController, the flag the judger reads. It then steps up to 1000 frames until mStatistics becomes visible and waits for the results to settle. Stepping to visibility rather than waiting a fixed time should keep it steady if the finish animation gets longer. A Text helper reads UILabel text by object name. The payout checks are a 240 time bonus, a 200 challenge reward and a 440 total that also lands in PlayerArchives.Coins, plus the absence of btnRetry, since a challenge shouldn't be replayable. The 200 reward is probably the doubling the test name refers to, but I should confirm the doubling rule in the reward code before naming the test that way.

After quitting, the countdown should start with "09:", and I match only the prefix because a frame or two may already have passed. The saved elapsed time comes from Time.realtimeSinceStartup minus UIDailyMission.sLastStartTime, cast to int and captured just before Host.Quit. After Fresh.Restart it should equal GlobalSystem.sInstance.sElapseTime. Truncating to whole seconds could go wrong if the save rounds instead, so I need to check how the elapsed time is written.